On Android, the Moymir social component does not work properly. After friend data arrives, it tries a browser JavaScript call that means nothing on a device, so the friends flow never finishes. The Android plugin also sends its messages to a receiver name meant for the VK component. Moymir friends loading should complete on Android just as it does on web.

When the "on_friend_receive" operation comes in, the handler stores the result with MoymirData.SetFriendsData and then always calls Application.ExternalCall("GetAppFriends"). That only makes sense in a web page host. On Android no page exists to answer it, so whoever registered for friends is never told the data is ready. On Android I'll skip the external call and instead report success straight through SafeCallDelegate with "DELEGAT_GET_FRIENDS" and "SUCCESS", since the friends data is already stored at that point. The web path stays as it is. Whether Android should also fetch "app friends" separately still needs a look. For now, success on the received friend list is enough.

The second problem is in Android init. plugin_inicializeComponent is passed "VKMessageReceiver" as the callback method name, probably copied from the VK component. The callbacks should go to this component's own receiver, so it becomes "MoymirMessageReceiver". I still need to confirm that a method by that name exists here. The Java class path still points at the VK component class, which is unclear but I'm leaving it alone. A test on Android should check that the friends delegate fires with SUCCESS and that plugin messages reach this component.